On the summary report's page for four-channel sensor types, the continued table for channels 3 and 4 shows a wrong or missing "% Below Low" header in the channel 3 column. Channel 3's header row should read "% Below Low Low", then "% Below Low", the same as channel 4's.

The code filling rQuadChanSensor's header text boxes sets textBoxHD_AboveHighHigh3, textBoxHD_AboveHigh3 and textBoxHD_BelowLowLow3 for channel 3. The "BelowLow" resource string then goes to textBoxHD_BelowLow4 instead of textBoxHD_BelowLow3, so channel 3's "% Below Low" box is probably left with its designer default. It is a copy-paste slip in the suffix. The fix is to point that assignment at textBoxHD_BelowLow3. I still need to check that channel 4's BelowLow box gets its own assignment further down. Otherwise this change would leave it unset. I will scan the nearby header assignments for other suffixes that don't match.

The test builds a quad sensor type with channels 1 to 4 on its own page. It should then assert, in order after "Sensor Type: Quad (continued)", the sequence "% Below Low Low", "% Below Low", "Min", "% Below Low Low", "% Below Low". That checks channel 3's header is filled and that channel 4's still follows.